The sequence view model is hard to read and review. Several local variables and parameters have misleading or misspelled names: a list of history records called a message, a "reslt" variable, a capitalised local, a first sequence row called "allSamples", and filled rows called the source item. The calibration file column is reached through a bare index 6. A comment still calls the tray-name handling a temporary fix. I want the names and comments to say what the code actually does, with no change in behaviour, so future edits to submission and column handling are less error-prone.

Everything I'm changing here should leave behaviour exactly as it is. The job is to make names match meaning. In the user-label heading handler, a changed heading builds a List<HistoryRecord> named message, adds a single record, and passes it as an array to _auditTrailManager.LogHistoryRecords. It is a batch of records, not a message, so I'll call it records. SetUserLabelColumnsInCollection takes labelscollection and namescollection. Both are clearly collections from their type, so labels and names read better. The loop body keeps the same pairing: the name at idx picks the label at idx, and a blank heading falls back to the EmptyUserLabelN_ColumnName value.

The calibration file column is the riskiest spot, because it is reached through ColumnLabels[6] and ColumnNames[6] in about a dozen places. A reader has to know that position 6 means calibration file. I'll use a named position, CalibrationFilePosition, in every one of those places. Its value must stay 6, and I still need to check where it is declared and that nothing else depends on that index under a different name. The logic around it stays the same. When Bracket is BracketType.None, the label and name are inserted at index 0 of the available lists if they are in neither list. Otherwise the column is taken out of the displayed lists, and its width is removed at the label's index, or it is taken out of the available lists. I'm not changing the assumption that label and name share an index in the displayed lists.

In the submission path there are three renames and one comment. okCancelReslt appears twice, once for an OK-only priority warning and once for an OK/Cancel validation warning. I'll call both messageBoxResult. Each sits in its own block, so the shared name doesn't collide. The capitalised local Message, which holds the Gateshead card controller's validation text, becomes ghValidationMessage. That makes it clear this is the Gateshead result that either replaces or falls through to _experimentManager.Validate(). The "NB. This is a temporary fix" comment about tray names defaulting to empty no longer describes anything a reader can act on. I'll replace it with a plain statement: the rows are submitted with the editor's selected tray name unless that name is blank. The blank-name fallback below it stays as it is.

In the vial-release loop, rows run from sourceRow+1 up to but not including end. Naming each item sourceItem invites confusion with the row at sourceRow. These are the rows that were filled, so filledItem fits. The release condition is unchanged: the vial key is found in _usedValidVials, its stored ID matches the row's ID, and the Position column has no error. In the LC-panel method step, allSamples actually holds SequenceEditor.Items.FirstOrDefault(), a single row, so firstItem is the honest name. The condition and the ".meth" stripping stay the same.

I considered extracting the repeated UserLabelN branches into a lookup, or adding accessors for the calibration column. Either would reshape logic in a cleanup meant to be behaviour-neutral, so I'm limiting this to names, the one constant, and the stale comment. That keeps review simple.

Tests should confirm nothing moved. With no bracket, the calibration label and name must be inserted first in the available lists only when absent from both. With a bracket, a displayed calibration column must be removed together with the width at the same index. Otherwise it is dropped from the available lists. A changed user label should still log exactly one history record per changed heading. Blank headings should still map to the empty-label column names.